FFT tone information is being attached to the wrong spectra. When the overall spectrum row has no tones, or some history rows have none, later tone lists land on the wrong record. This misreports which spectrum a tone belongs to. Each row's tones should stay with its own spectrum.

Right now the loop only touches `first` and `fileDataIndex` inside the branch for a non-empty tone list. If row 0 has no tones, `first` stays true, so the first history row that does have tones gets stored as `rec.FftOverall.ToneInfo`. Once we are past the overall row, `fileDataIndex` only moves forward when something is stored. Any history row without tones therefore pushes every later tone list back by one entry. The comment even writes this down as the intended behaviour, but it mixes up which spectrum each tone list belongs to. What matters is the row position, not whether the row has tones.

The fix is to update the counters once per row, outside the `tones.Count > 0` check. After each row I clear `first`, and on every row after row 0 I advance `fileDataIndex`. Inside the branch I index without incrementing. The `fileDataIndex < rec.FftHistory.Count` bound still covers extra rows. `result` still collects only non-empty lists, as before. A test should pin down two cases: an empty overall row followed by tones in history, and a gap in the middle of the history.